When the configuration has no LOG_LEVEL entry in its GLOBAL section and no logger is passed in, reading the config during initialization crashes with a null reference. The default fill-in asks the logger for its level before any logger exists. A missing LOG_LEVEL should fall back cleanly: use the passed-in logger's level if there is one, otherwise INFO. Starting up without that setting should then just work.

ReadConfig fills in missing GLOBAL defaults one by one: LISTEN_PORT, LOG_LEVEL, SETTINGS_DIR, LABEL_DIR, and so on. For LOG_LEVEL it writes (int)LOG.GetLevel(). The existing comment already admits the flaw. When ReadConfig runs from Initialize and no logger was handed in, LOG is still null, so any config without LOG_LEVEL throws at that line. The settings after it, including SETTINGS_DIR and LABEL_DIR, are then never defaulted either. The null comes from call order: the logger is probably built later from the very LOG_LEVEL value being defaulted here. So I won't try to create the logger earlier. That would be circular and would touch more code than this.

The smallest fix is a null check inline. If LOG is null, default to Logger.Level.INFO. Otherwise keep the level of the logger that was passed in, so a caller's chosen level still wins over a hardcoded default. A LOG_LEVEL that is already configured is never touched, because the condition only fires when the element is missing. I'll rewrite the comment to describe this behaviour. A test should cover three cases. With no LOG_LEVEL and no logger, initialization succeeds and writes the integer value of INFO. With a logger at some other level, that level is written. With an explicit LOG_LEVEL, it is kept.